The web client no longer builds against the reworked model library. The transfer statistics types are now nested inside a model type instead of a namespace, and the route transfer states have shorter names there. The download and upload paths, and the documentation describing what download returns, still use the old namespace and state names. The client should compile against the current model, and each download or upload should report the same outcome it reported before.

The client imports TeltaNor.Model.TransferStatisticsModel as a namespace and builds TransferStatistics results with RouteTransferState values named DownloadSucceeded, DownloadHadNoPoints, UploadSucceeded and TransferFailed. In the model, TransferStatisticsModel is now a type that holds TransferStatistics as a nested type, and the states are Downloaded, NoPoints, Uploaded and Failed. So the plain using no longer resolves, and every reference to the old state names fails to compile. I can make the nested type visible with a using static on TransferStatisticsModel. That keeps the existing TransferStatistics.RouteTransferState spellings readable. Fully qualifying every use through the outer type would clutter the ternaries for no gain.

This is a rename only, and the outcomes must stay the same. For a download, success wins. Otherwise LastRouteHadNoPoints gives NoPoints, and anything else is Failed. On success the message is still dropped to an empty string, so an earlier trace does not show up as an error. For an upload, bSuccess still maps to Uploaded, otherwise Failed, and LastMessage is passed through either way, as before. The summary comment on DownloadRoute lists the possible states, so it needs the new names too, or it will point readers at values that no longer exist.

Other code that switches on or compares these states probably has the same breakage. I still need to check those places, and any serialized or persisted state values, since renaming enum members can matter if names rather than numbers are stored. A test should cover the three download outcomes, including a case where both success and no-points are set, where success must win. It should also cover the two upload outcomes, and check that the message is empty on a successful download.